In HeroFightersUnlocks, the index-based loops call their counter `num`, which reads oddly and does not match the usual C# habit of `i` for a plain loop index. A reader scanning methods like GetHeroByName or the all-unlocked checks has to stop and confirm that `num` is only an index. Rename these counters to the conventional name while leaving every method's behaviour exactly as it is.

Four loops in this class use `num` as the index: GetHeroByName, the check over GetAllHeros, the check over GetAllCriatures, and the loop that copies a list of ResourceTypes into an array. In each one `num` is only a counter running from zero up to, but not including, the collection's Count. Nothing else uses it. I want these to read as ordinary index loops, so I'm renaming the counter to `i` everywhere it appears and touching nothing else. I'm not switching to foreach or LINQ, even though GetHeroByName and the unlock checks look like they could use it. GetHeroByName keeps scanning after a match, so with duplicate names the last match is returned. Rewriting that as a first-match lookup would quietly change which hero you get. The point here is readability only, so the loop structure, the bounds, the early return false, and the `result` variables all stay as they are.

Edge cases keep their current behaviour. An empty list still counts as all unlocked because the loop body never runs. An unknown name still returns null. The copied array still has length list.Count. The counter is local to each method, so no other code needs to change. Any test should pin existing behaviour: last-wins on duplicate names, null for a missing name, true for an empty group, and element order kept in the copied array.